When a second faction event reward arrives, the badge that counts these rewards does not update. It keeps showing the count from before the new reward came in. The badge should show the right total, for example two after two separate rewards, so players can see every pending reward.

When notifications of a type that already has an entry come in, the code drops any ids that are already present with `notifications.RemoveAll(current.Contains)`. It then appends the rest to the existing list in place with `current.AddRange`. My guess is that the notifiables, or the code that decides whether to refresh them, hold or compare against that same list reference. If so, growing the list in place does not count as a change, and a `NotifiableFiltering` badge never re-runs its filter with the larger set. I'd rather build a fresh list with `current.Concat(notifications).ToList()` than force a refresh on every add, because forcing it could fire updates when nothing changed. I still need to check that the new list is written back into `_list` for that type afterwards. Otherwise the merge is lost.

The duplicate filtering stays as it is, so adding the same id again should still not raise the count. The test registers a `NotifiableFiltering` badge for `FactionEventReward` whose filter records `notifications.count()`. It adds ids "1" and then "2" in two separate calls, asserts that the badge last saw 2, and removes the badge at the end so other tests are not affected.